When scene-building code wires no-argument methods to a plain argumentless UnityEvent, such as a button's onClick, through the Ui.On helper, the listener should be saved as an ordinary no-argument call. Event types that carry an argument must keep working as they do now.

Today On loops over the given UnityActions and always registers each one through UnityEventTools.AddVoidPersistentListener. That works for events that carry an argument, such as a dropdown's value-changed event, because the method simply ignores the value. For a plain UnityEvent, though, the event has its own no-argument overload, and the void path is probably not the form I want saved there. So I branch per call. If the event is a UnityEvent, I use UnityEventTools.AddPersistentListener with the UnityAction. Otherwise I fall back to AddVoidPersistentListener. I keep a single entry point so callers do not have to choose, and I update the summary to say it accepts events with or without an argument.

The other callers probably stay as they are, though they still need a look. A test should build a UnityEvent and a UnityEvent<int>, wire a method to each, and check the persistent listener count. It should also check that invoking the plain event calls the method.